The ad callback setup registers each TGSDK handler by wrapping the method in an explicitly constructed Action delegate. This is noisy, repeats each callback's signature by hand, and keeps a `using System;` import that exists only for those wrappers. I want the registrations reduced to plain method-group assignments and the unneeded import dropped, so the file is easier to read and maintain. Runtime behaviour, meaning which handler each SDK event reaches, must stay the same.

Right now OnAdsCallbackInitialize assigns nine TGSDK callbacks. Each one is a hand-written `new Action<...>(this.Handler)`. The generic arguments restate each handler's parameter list: one string for the preload and loaded callbacks, two for show success and click, three strings for show failed, and two strings plus a bool for close. The compiler already infers the delegate from the target property's type, so the wrappers add nothing. They also give the signature a second place to drift. As far as the lines show, the `System` import is there only for `Action`. Once the explicit constructions go, the import can go too. I'd still check the rest of the file for other `System` types before dropping it.

I'm assigning method groups directly with `=`, not switching to `+=`. Using `+=` would change behaviour: if something else also subscribes, handlers would stack, and calling init twice would double-fire them. Plain assignment keeps the current replace-on-init semantics. Lambdas would work too, but they're wordier and add an extra closure for no gain. This only compiles if each TGSDK callback property is typed as a delegate compatible with its handler. The existing explicit Actions suggest they are Action types, but the build will confirm it. Nothing else needs to change. A test, or a quick manual check, should confirm that each SDK event still reaches the same handler with the same arguments, for example that AdCloseCallback still delivers the bool to OnAdClose.